Sorting a column in the MMC list view control breaks when the console runs outside Windows NT, for example under a host on another platform. Clicking a column header should still sort the list there, with the header sort arrow simply not drawn.

When a column header is clicked, the sort handler does two things. It clears the image on the previously sorted column, and it sets an arrow image on the newly sorted column. Both steps go through ListViewExtensions.SetColumnHeaderImage. That helper probably works on the native Win32 header control, so on a non-NT platform the call probably fails or throws. When that happens, the click does nothing useful instead of just losing the arrow.

I want to guard each of the two call sites with a check that Environment.OSVersion.Platform is PlatformID.Win32NT. The rest of the handler stays as it is, so the sorter parameters, the alignment choice and the sort itself still run. I could put the platform check inside SetColumnHeaderImage instead, but that would change other callers I have not reviewed. So I keep the check local to this control. Other callers of the helper still need a look. A test should click a column header on a non-Win32NT platform and confirm that the list sorts without an exception. On Windows, it should confirm that the arrow still appears and is cleared from the previously sorted column.